GameLogger should only forward analytics events to the game's log, not also keep the current round's figures. Its public GemboardTime and VictorsArmySize properties hold round state that doesn't belong in a logging class. Callers should get those values from wherever the round itself is managed.

Today GameLogger does two jobs. SetGemboardTime and SetVictorsArmySize each store their argument in a static property with a private setter, GemboardTime or VictorsArmySize, and then log an event, "Battle:GemboardTime" or "Battle:VictorsArmySize". The stored values persist across rounds until the next call overwrites them, so any code that reads them later can pick up stale figures. They also tie the code that reads them to the logger. I'm removing both properties and the two assignments and keeping the setters as pure logging calls. The class summary changes to match. I'm not deleting the setters or renaming them, so call sites that only log keep compiling.

Anything that reads GameLogger.GemboardTime or GameLogger.VictorsArmySize will break. I still need to find those readers, probably in the battle or round code, and point them at the value where it originates. A test should check that each setter still emits its event name with the given value, and that the project builds with no remaining references to the removed properties.